The OAuthLink plugin no longer builds against the current TalteRex abstractions. Its partial files use member names that differ from each other and from what the abstractions define, including the attribute condition, token type, claim and cookie names. The plugin needs to compile again and behave as before: the same client lookups, redirect URI checks and error redirects, so it can be shipped with the updated platform.

This file builds a cancel URL from redirect_uri, looks up the client record in OBROVIK_PROVIDER_OAUTH2_CLIENTS by ClientId, and redirects errors back to redirect_uri. The cancel URL and the error redirect only happen after IsRedirectUriAllowed approves the URI against the client's space-separated list. The lookup filters with AttributeCondition.Equals. Another partial uses Equals too, and a third uses EqualsTo, so the partials do not agree. The shared search condition is Equal. Equals also reads like object.Equals, which is probably why the name is not used. I am switching every filter to AttributeCondition.Equal, keeping CaseSensitive false so matching is unchanged.

The two IsRedirectUriAllowed calls go through this. I am dropping the qualifier. If the helper is now static, which I still need to confirm in its declaration, calling it through an instance will not compile. If it is not static, the change is only style. The arguments stay the same: redirect_uri and the split list. The other partials need matching fixes. These are the JWTTokenTypes and claim names, the cookie names, CacheProfile.Standard, the ParamsValidation name, and removing override and the primary-constructor syntax. I also need to check that callers of the old ValidateRequest name are updated. Tests should cover the following. A client lookup by ClientId still matches regardless of case. An allowed redirect_uri gets error=access_denied appended with ? or &, depending on whether the URI already contains ?. A disallowed URI does not get the error redirect.